The simulated pension fund (#BVG) in the test setup confirms a salary declaration right away. Because of that, the completion step is never exercised: the pension fund holds its result until the user releases the completion through a web page. The wanted behaviour is that the pension fund's result stays open until its completion page has been opened. The feedback detail for the pension fund should show the completion link, key and password, and offer "Status abfragen". Querying again after completion should yield success. The UI tests need to cover this flow and stop assuming instant full confirmation.

Today `SentOnline` declares a document and then queries status a given number of times. For each query it calls `GetStatusAndResultFromDeclareSalaryOrSynchronizeContract` and, if states come back, stores them with `SaveNewInstitutionStates`. Several UI tests rely on the entry being `FullyConfirmed` after those queries. The online-submission test and the DIAS feedback test both assert it. `ResultIsCopiedForDias` takes `SentOnline(2)` and expects every institution, the pension fund included, to have a result ready for DIAS. `ArchiveIsListedSortedAndItsEntriesActedOn` starts from `SentOnline(1)`.

Once the pension fund waits for its completion, those assumptions break. After the usual queries the #BVG state reports that the completion release is missing. It is not marked for DIAS, and the entry is not fully confirmed. Only after the completion URL has been requested does another query bring success. Where a test only checks that a result file was stored, I weaken the assertion to `LatestInstitutionFile` being non-null rather than `FullyConfirmed`. That is what such a test actually cares about.

I pull the single status query out of `SentOnline` into its own helper so tests can query again later. I also add a helper that opens the completion URL from the stored #BVG state with a plain `WebClient`, as a user would in a browser. I considered a switch in the test backend that skips completion for most tests. I reject it because it would leave a path through the test backend that no real pension fund takes. Requesting the page is cheap and keeps the tests honest. The file therefore needs `System.Net`.

Ordering matters in the callers. The completion URL exists only once the #BVG state carries a `CompletionAndResult`, so completing needs at least two queries first. That is why `ArchiveIsListedSortedAndItsEntriesActedOn` moves from `SentOnline(1)` to `Complete(SentOnline(2))`. `ResultIsCopiedForDias` completes and then queries once more, so that the success and the DIAS flag are actually stored before the archive is opened. In the archive test I do not query again after completing. That entry probably picks up the new state when the UI checks for feedback, but I should confirm that the sort order and the "neue Rückmeldungen" expectations still hold.

For the new UI test I need a way to select the pension fund's row in the feedback list. This works like the existing `Dias` selector, but it matches `InstitutionId == "#BVG"`. The test sends online with two queries and waits for the new-feedback message. It then opens feedback, selects the pension fund and goes to the detail page.

There it pins down several things. The navigation's next text reads "Status\nabfragen". The `ConfirmationPanel` is visible. Requesting `ConfirmationLink` with `key` and `password` as query parameters completes the declaration, and this checks the values the user actually sees, not only the stored URL. Pressing Next must query again and return to the feedback page. The pension fund's row must then show "Die Lohndaten wurden erfolgreich verarbeitet.", and the archived entry must end up `FullyConfirmed`. Together this covers the display, the completion itself and the re-query, end to end.